Device discovery over BACnet/IP sometimes fills in the wrong details. When a device reports a model name, or another text property, that contains certain characters, the values read after it come out missing or misplaced. Both the discovery list and the stored device record are affected. Short names like "M1" work, but a realistic one like "MODEL-ONE" does not. Every device's name, model, firmware, software and description should be read exactly as reported, whatever text they hold, so that users can trust what they select and save.

The ReadPropertyMultiple reply parser finds the end of each property result by stepping one byte at a time until a byte decodes as the closing tag it expects: [4] for a value, [5] for an error. It never looks at what the value is. A character-string value is raw bytes, so any byte in it that happens to match the closing tag ends the result early. After that the parser is out of step, and the following properties are read from the wrong place. As I read the encoding, the letter 'O' would look like closing tag [4], which explains why "M1" passes and "MODEL-ONE" probably does not.

Instead of scanning, I will decode the values properly. After the opening tag, I call Bacdcode.decode_tag_number_and_value and skip the length it reports. That is one application value for a [4] result, and two for a [5] error (error class and error code). Then I step past the closing tag. The loop still stops at end, so a truncated reply cannot run past the buffer. This assumes each result holds plain primitive values. That is probably true for the text properties read here, but a constructed or array value would still need more care.

For the test, I give the first device the model "MODEL-ONE" and check that the list row shows it in the model column after sorting by instance. I also check that the saved device keeps the same Name, Model, Firmware, Software and Description. The second device stays on short strings, so the test covers both the normal path and the one that used to fail.